The setup-page tests are brittle. Their database assertions compare whole rows as typed objects, so they fail whenever the driver hands back an int where a long was expected, or a bit column in some other form. A few checks also pick up rows or names left by other test classes. This class, in turn, leaves behind judges, a session heat and ticket rows that other pages count. Officials' e-mail is still looked up in a separate table. I want these tests to pass reliably alongside the newer report, display and live suites. Only real regressions should make them fail.

Today most database checks in this class call Db.Rows and compare a row against a literal object array such as { "Spring Ball 4", "Hall 4", 7, 12, ... } or { "pass4", 0x60L }. Equality there depends on the exact CLR type the ODBC driver returns for each column. That is why the tests already carry workarounds like CAST(priv AS SIGNED) and CAST(fdbl AS SIGNED) with long literals. Each new column type or driver setting can break them without any change in page behaviour. What the tests care about is the value, not the boxing.

I'll add one small helper that takes a single-row query, asserts the row is the only one, and converts every value to a string. Assertions then compare against string arrays, and the CASTs can go: priv comes back as "96" or "224", fdbl as "1" or "0". Some checks cover several rows: the three competitor fees, the two created seating sections and the seat/package lock pair. For those I'll have MariaDB build the strings with concat_ws or group_concat, ordered in the query, and compare plain strings. That is simpler than per-cell conversion over lists. Using Single inside the helper also makes the check stricter. A stray second row, for example in the event settings check or the desk4 login check, now fails instead of being ignored.

Next comes the officials' e-mail. The roster setup still clears a separate gdbofcl table, and the e-mail test inserts its own copy of the official there. Email and password are now kept on gdbofficial itself. So the test should update the existing roster row for wid 4001 and read szemail back from gdbofficial, and the extra delete goes away. I should confirm that the Setup page's e-mail handler really writes gdbofficial. The test will pin that down either way.

Then isolation. The new report and display classes count judges and heats, and this class leaves dbofficial rows 4001–4099, the uidheat 4 session and ticket rows named with Sect4 or Pkg4. Making the class IDisposable runs that cleanup after each test. It is the same pattern the live tests use, and it leaves the data other pages see as it was. The Sect4/Pkg4 LIKE patterns match only this class's naming convention, so other suites' tickets stay untouched.

Two assertions are too loose the other way. The cleanup page check filters the lstFrom studio list with EndsWith("4"), so any other studio name ending in 4 from another class would show up. Adding StartsWith("Star") keeps it to the three names this test seeds. After Clear All, asserting that the whole HTML lacks "RingSect4" is probably sensitive to text outside the seating grid. The real claim is that DGSeats no longer has such a row, so I'll check the parsed grid rows instead.

The tests should still pin down the same behaviour. That covers saved event fields and flags, merchant clearing, login privilege bits, the short-password rule, official ordering and deletion, fee rows, the lock coupling between seats and packages, seat and package edits with the 25-character requirement cut, the log purge window and account confirmation. Only the form of comparison changes, plus the stricter single-row expectations.